When cost lines (TolidHazine) are loaded from storage, their Modified time is set to the current local time. This means it shows when the line was read, not when the stored row last changed. A loaded line should carry the stored Modified value, so that last-change times are meaningful.

In TolidHazinePersistenceRepository, the mapping that builds a TolidHazineBusiness from the stored source sets destination.Modified to DateTime.Now. The existing comment says this stamping happens on every map, in both directions. So every load overwrites the real modification time with the moment of loading. Anything that sorts, displays or compares by Modified on loaded lines sees the wrong value. The fix is to copy source.Modified straight across in this load direction, as is already done for Guid and MasterGuid. I also need to rewrite the comment so it says local-time stamping belongs only to the write path.

The write-direction mapping should keep stamping DateTime.Now. I still need to check that it actually does, because the old comment only claims it. I am not moving the stamping elsewhere. A test should load a stored row with a known past Modified value and assert that the business object keeps that exact value, not a time near now. A round-trip test should confirm that saving still updates Modified.